After I cancel an import in the Apple Mail to Gmail migration form, every later import in the same window also stops at once and uploads nothing. The sources show Cancel again, and I have to close and reopen the form. Pressing Cancel should stop only the run that is going on, and a new import started afterwards in the same window should upload normally.

The `cancel_process` field is set on the UI thread when the user presses Cancel. The background worker checks it before each source file, folder and message. The doc comment says plainly that nothing clears it, so it stays true for the life of the form. The next import started from the same window sees the flag already set and bails out at the first check. The fix is to set it back to false at the start of `LoadData`, next to where `MimeFileList` is initialised and before the Exit button is switched to Cancel. That way a press of Cancel can only land after the reset. Resetting it in the Cancel click handler would not work, since the worker reads the flag later. Resetting it in the Migration click handler would probably also work, but putting it in `LoadData` ties it to the run itself. The doc comment needs rewording to match.

A test should cancel the first run as soon as the button text turns to Cancel. It should then check that every source row reads Cancel and that nothing was uploaded. Next it should import again on the same form and expect Completed rows with all messages uploaded. The shared `Import` helper waits for the button text to read Cancel and then Exit. A run that is cancelled at once may finish before that polling sees Cancel, so I'll have the helper count the two text changes instead.